Two tests in the IRTU test class repeat the same setup. Both load the full sample configuration from the output directory, and both open a channel page by first selecting the outer "tabPage3" tab and then choosing an index on the channel tab control, pumping events after each step. FullConfigurationSurvivesReadThenWrite and AliYunCleanSessionChoiceIsWritten each carry their own copy of this. The copies can drift apart, and the reason the outer tab has to be opened first (Mono fires the channel tab's event only once the channel page is visible) is written down nowhere. I want that logic in one place, with the Mono reason documented there.

Right now FullConfigurationSurvivesReadThenWrite parses "full-config.json" from AppDomain.CurrentDomain.BaseDirectory inline. It selects tabPage3 on tabControl1 and calls Application.DoEvents once. It then loops over tabNetPortPram, setting SelectedIndex and calling DoEvents on each pass, and checks that pnlSoketPort has moved onto the selected tab. AliYunCleanSessionChoiceIsWritten reads the same file as text and parses it where it sends writeconfig. It then repeats the same two-step tab selection, hardcoding index 4, before it checks rdoAliCleanSession1.

The reason for the two-step dance is that on Mono, the channel tab's event is raised only once the channel page is actually shown. A bare SelectedIndex on tabNetPortPram would not move the panel. That is easy to forget, so I want a private ShowChannel(int index) helper that does both selections and both DoEvents calls, with a summary comment explaining the Mono behaviour. I also want a static FullConfig() that returns the parsed JObject, so both tests get the fixture the same way.

In the loop, the outer-tab selection used to happen once, before iterating. After the change it runs on every iteration. Re-selecting a tab that is already selected should be harmless, and it makes each step stand alone, which matters when the helper is called with no earlier setup, as in the AliYun test. The loop still reads TabCount from the channels control and still resets SelectedIndex to 0 afterwards. That reset stays a bare assignment, as it is today, and doesn't need the helper. The AliYun test now gets a JObject directly and calls ToString(Formatting.None) on it, so the string-then-parse step goes away without any change in what is sent.

No production code changes, so the assertions stay exactly as they are. The pnlSoketPort parent check on every channel still pins down that the panel follows the visible channel. The conf[4][9] check still pins down that the clean-session choice is written back. Both tests should pass unchanged.